The KontrolaPlatbaPovinny check reads each case's SUMA and DEN_KONTROLY settings without a null check. A single case missing either setting makes the read throw and aborts the whole run, so no case gets checked. Such a case should be skipped and the rest still checked.

When the reader loads cases for KontrolaPlatbaPovinny, it calls GetFloat on SUMA and GetInt16 on DEN_KONTROLY with no null check. A case that has the enabling parameter but lacks either value throws there, and the loop dies for every case. I want to test IsDBNull on both columns before the typed reads and continue past the row. Skipping only that case is better than catching the exception around the whole read, because catching it there would still lose every row after the bad one. DATUM is read the same way. Whether it can be null still needs a look, but this task is only about the two settings.

In the existing test I add a case "Bez" that has PLATBY_POVINNY_ENABLED set to 1 but no amount. Then I run the same steps. The test should pin down that the run finishes and that the notice counts stay as they are: 1 for malo and 0 for dost.